The audio player's public methods take a parameter named `obj`, which says nothing about its role. Sometimes it is the object a sound should follow. Elsewhere it is an existing audio trigger to stop. In `StopSoundInProject` the string parameter is called `name`, which reads like the component's own name rather than a sound to look up. Callers and maintainers have to open each method body to learn what to pass. I want the parameters to have names that describe their role, with no change in behaviour, so the audio code is easier to read and call correctly.

In the audio player, `PlaySoundOnce`, `PlaySoundLoop`, `StartSoundIntroLoopOutro`, `PlayMusic`, `StartAmbience`, `SwitchAmbience` and `StopSoundOnObject` all take a `Transform` or `GameObject` called `obj`. In each case it is the object the sound attaches to. A pooled `AudioTrigger` is parented to it, or to its root, and then has its local position zeroed. `SwitchAmbience` searches its children for an existing `AudioTrigger(Clone)`. `StopSoundOnObject` passes it on to `FindAndDestroyAudioTrigger`. `PlayMusic` accepts the parameter and never uses it. The private `StopSoundInProject` also uses `obj`, but there it means something different. It is the trigger transform itself, whose `Fabric.EventTrigger` gets switched to `StopSound` and posted before `ResetTrigger`. Its `string name` is what `GameObject.Find` looks up to reach a `Fabric.AudioComponent`.

The root problem is that one vague name stands for two different things. That hides the fact that the public methods want the thing the sound is about, while `StopSoundInProject` wants the trigger. `name` is also ambiguous inside a `MonoBehaviour`-derived class, where it can be confused with the component's own name. So I'll rename the public parameters to `target` and the private pair to `soundName` and `audioTrig`. `soundName` already matches the other methods in the class.

I could have picked narrower names for the public methods, such as `cloud` or `villager`. I won't, because the player is generic: it attaches Villager sounds directly and everything else at the root. Those specific names belong at the call sites, in the audio manager and the camera shake handler. There I'm renaming `obj` to `cloud`, `lightning` or `zooming`, which is what they actually receive. The same pass also tidies short loop variables elsewhere, such as `_t`/`_t2` in the AI manager and a `transform` loop variable that shadows the component property in the building request quest. A rename keeps every signature and default intact, including `= null` on `StartSoundIntroLoopOutro`, `PlayMusic` and `StopSoundInProject`. Call sites therefore need no edits, as long as nothing passes these arguments by name. That is worth a quick search, because a C# named argument such as `obj:` would stop compiling. Unity `SendMessage`/`UnityEvent` wiring binds by method name, not parameter name, so it should be unaffected.

The edge cases are about keeping behaviour exactly the same. The Villager-prefix check still picks `target` over `target.root`. The null check in `StartSoundIntroLoopOutro` still falls back to a global `PostEvent`. The null check in `StopSoundInProject` still falls back to `GameObject.Find(soundName)`, which is called up to three times, as it is now. I won't restructure that in a pure rename. `SwitchAmbience` still uses `FindChild` on `target.transform`. I also need to make sure every reference inside each body gets renamed, so that none of them quietly resolves to a field or inherited member with the old name.

Beyond the callers named above, other files in the project probably carry similar `obj` parameters. They can be handled the same way, with each call site checked to confirm no named arguments break.

Since behaviour shouldn't change, testing means confirming nothing moved. Compile cleanly, then play through a Villager action sound, a light-rain or thunder loop on a cloud, ambience start and switch, and stopping a loop on an object. For each, check that the trigger is parented where it was before and is destroyed or reset afterward. A focused check on `StopSoundInProject` should cover both branches: with a trigger transform passed, and with only a sound name.